When a form's toolbar sits inside a container such as a panel rather than directly on the form, InsertMessageBubble reports that no message bubble was inserted, even though one was. Callers then act as if no toolbar was found. The method should return true whenever a bubble was placed anywhere in the control tree.

Today InsertMessageBubble(VForm, Control) walks ctrl.Controls. For a VToolStrip child it stores the result of the toolbar overload in ret and returns true if that succeeded. For any other child it recurses, but it throws the result away, so ret keeps whatever value it had before. A toolbar found two levels down still gets its bubble, which is a side effect of the recursion, yet the search goes on to later siblings and the method can end up returning false. The comment above the loop even says that only toolbars at this level count.

The fix is to assign the recursive result to ret as well, so the existing early return fires on success at any depth. That also stops the search at the first toolbar, as already happens at the top level. I am not adding an OR-accumulation, because the early return already covers success. A test should nest a VToolStrip inside a panel and expect true. A form with no toolbar should still return false. Call sites that branch on the result probably need a look, since they now see true for nested toolbars.